On a garden day that has no tutorial, the buckets the player already owns are not usable. When play starts, the inventory never refreshes, so the bucket gift does not reflect what the player owns and cannot be used to refill the water tank. A player who bought buckets should be able to spend them on such days, and each use should use up one bucket.

When a day has no tutorial, Player goes straight from the intro into STATE.PLAY. It calls PlayNormalDriveAnim(false) and sets myLastSpawnTime, but nothing asks the inventory to re-evaluate itself. The inventory probably only refreshes along the tutorial path or on some later event, so owned buckets stay stale or disabled on ordinary days. My fix is to call UpdateAllInventoryStatus on the GuiInventory found by the "Inventory" tag in that same branch, right where play begins. Patching individual buttons elsewhere would miss other items that share the same status logic.

The existing day-30 test is the natural place to check this. It reaches the last day with bubbleLevel 29, and I will also give it numBuckets = 3. I want the test to pin down several things. After 120 frames no bubble exists yet. A click on the bucket while the tank is presumably still full leaves GiftCount at "3". After another 60 frames a second click drops the count to "2" and raises Player.Water. The rest of the test, meeting the goals and seeing the congratulations, stays as it is, and the test's name should now say that owned buckets are taken too.